The warrior behaviour class does not build, and where its intent can be read it is wrong. It reads members of warriors, buildings, waypoints and souls through short names that stand for several different members: the warrior's side, type and "marked" flag, or a building's level object, state, enchantment and prisoners. Damage, speed, level-up, soul, targeting and visual code all depend on these reads. Each access should name the member it means, with the right type, so the class compiles and every rule reads the intended value. The neighbouring projectile and input classes need the same treatment.

Right now the class reads model data through names like WarriorModel.L, building.E, bqp.C and candidate.M. The same letter is used in ways that need different types. WarriorModel.L is passed as a side to Battle.deg and God.C, cast to int and compared against warrior-type constants, tested as a bool in Step and czq, and passed to ItemManager.D. building.E is cast to an enchantment, compared with bsc, and dereferenced for .L, .C.Count and .SlaveInCage. One member cannot be all of these, so the class will not compile, and I can't just pick one meaning per letter. I have to decide at each call site which member is meant.

I decide from context and from nearby code. In BaseDamage the max-damage line already passes WarriorModel.WarriorType to ItemManager.E, so the min-damage call to ItemManager.D should take WarriorType too. The Paladin, Mutant and Orc checks compare against warrior-type constants and become WarriorType. God.C and the soul-object choice are about factions, so they take Side. Step drains health by DuplicateHeathLoss, so its bool is the duplicate's IsMarked flag, and the Battle.deg calls and czq take that same flag. On the target, bqw.L is IsTargeted and the counter is Batch. candidate.M appears both as a bool and in a comparison with MaxWarriorsAttackOneWarrior, so it splits into InPool and Batch. For buildings, the enchantment switch reads Enchantment and the state test reads ObjState. The building-kind test becomes LevelObj.LevelObj, and the reach radius becomes ((W)LevelObj).Radius. The cage condition reads Prisoners.Warriors.Count and Widgets.SlaveInCage, and its fraction goes through set_C. Waypoints read Place, TimeAtPlace and State, and a soul's lifetime reads Speed.

UpdateVisuals is the delicate spot. Elsewhere in this class WarriorModel.M and N are current and maximum health, and O is the damage multiplier in BaseDamage. In the visuals block, though, the same letters are written as appearance values: poison amount, poison blend, blackout amount and level. I map them to PoisonAmount, PoisonBlend, BlackOutAmount and Level, and I add a short comment so the order is clear. I leave the health uses of M and N, and the O in BaseDamage, alone, because their meaning there is consistent. The blackout reset still assigns Level as before. I am only fixing names here, not behaviour.

I considered reading the ambiguous members through one shared accessor that returns the right type. It would hide the mismatch instead of resolving it, and a bool flag, an enum and an int cannot share one getter. Naming each member explicitly is clearer and lets the compiler check every site.

The sibling classes need matching work. The projectile code uses Radius where it read .L on a W. It also probably needs a hit routine for warriors, applying impact damage and adding poison through target.Info, to sit beside the building version, plus a small finished-flight check. The launch math uses direction.Normalized. The input code uses Bounds.IsHit, Info.czq, ZP.ToVector2 and the soul building's Prisoners and FreedPrisoners collections. Other call sites of these models probably need the same review, since the same short names likely show up there.

The first test is that the class compiles. After that I want tests that pin down the choices I made. Rule checks keyed on a warrior's type should fire for the Paladin and Mutant types and not for warriors of the same side but another type. The Step health drain should apply only to marked warriors. The side-based lookups should agree with the battle rules' side maps; the new rules tests already check that those maps agree with the marketplace. The building damage multipliers should follow Enchantment rather than the level-object kind.